When a guidance mode fails to start, for example Orbital Entry throwing as it is committed, nothing in the console test suite checks that the pilot sees this. I want coverage proving that the failure band ("ORBITAL ENTRY STOPPED: ERROR") appears in the AFC console and stays until the pilot presses its OK. Without this, a silent regression could hide start-up failures from the pilot.

The console tests already drive the AFC menu through GameHost frames, but none cover a mode whose start fails. I want a test that puts the vehicle in a 200 km orbit, registers a FakeMode for GuidanceModeId.OrbitalEntry with Throws set, and opens the AFC window. It then calls GuidanceWindow.CommitMode with StopTarget.None and asserts that the call returns false, so the failure is reported to the caller instead of escaping as an exception. This needs FakeMode, which probably lives in the Tests.Hub namespace, and the Guidance namespace for the mode id, so both usings come in.

The test should pin down two things: the band text appears on the next frame, and after pressing AfcFailureOk it is gone on the frame after. Checking the frame after the press matters because a band that redraws every frame would otherwise pass. Whether the band also clears on its own, for instance after a timeout, still needs a look. If it does, the test's claim that it stays until OK only holds across the frames it steps through.